The main menu's OnGUI declares screenWidth and screenHeight, assigns them a default of zero, and only then assigns their real values. The redundant steps make a short drawing routine harder to read. Each should be declared once, holding its computed value, and drawing should behave exactly as it does now.

In OnGUI, the two floats are declared without values, set to default(float), and then immediately overwritten with the x and y of Camera.main.WorldToScreenPoint for the world origin. The zero defaults are never read. Each variable goes from declaration to real value in three steps when one would do. I will fold each into a single declaration with its initializer. That changes nothing observable: the same expressions are evaluated in the same order, and the label rect still uses screenWidth-150 and screenHeight-100. I am keeping the misleading names and the anchoring comment for now. The variables hold the origin's screen position rather than the screen size, as the comment explains. Renaming them would be a separate, riskier edit.

Calling WorldToScreenPoint twice is slightly wasteful. I could cache the Vector3 result once, but that goes beyond this cleanup, so I leave it. There are no edge cases beyond what exists today; if Camera.main is null it fails exactly as before. There is nothing else in this file to change. A test, or a manual check, should confirm that the welcome label still appears at the same position relative to the world origin.